The paging fields in the query-generator form are misleading. NHastaOC reads like an end index ("hasta" means "up to"), but it actually holds the page size that is passed next to the row offset. The doc comment has to warn readers that it is not an end index. Anyone maintaining the paging, or the calls to findAllCIECAsync and countCIEC, can easily misread it and compute an end row instead of a row count. I want the field's name to say plainly that it is the number of rows per page, with no behaviour change. The CSF paging in the SAT documents form has the same problem and should get the same treatment.

In this form, NPag_OC is the 1-based page. NDesdeOC is computed as (NPag_OC * NReg_OC) - NReg_OC, and NHastaOC is set to 12 by every paging handler: first, previous, next and last. findAllWSSAT passes NDesdeOC and NHastaOC to findAllCIECAsync, and the count routine passes the same pair to countCIEC. The values are correct. The doc comment already has to say that NHastaOC "is the page size, not an end index", which is the clearest sign the name works against the reader.

The fix is a rename to NFilasPaginaOC, meaning rows per page. It keeps the Spanish naming style of the surrounding fields and states what the value is. Once the name says that, the caveat in the summary comment can go. The comment keeps the page 3 example of offset 24 and size 12.

I considered a bigger change. One option is to drop the field and pass NReg_OC directly, since both are 12. Another is to make the handlers compute from NReg_OC instead of the literal 12. Both would change more than naming and mix a refactor into a clarity fix, so I keep the field and its assignments as they are. The only change is the identifier.

Because it is a private field, the rename affects only this class. That covers the declaration, the comment, findAllWSSAT, the four navigation handlers and the countCIEC call. The parameter names on the service methods probably deserve a look in case they repeat the "hasta" wording, but that is separate. The SAT documents form has the same pattern with NHastaCSF in its declaration, its getAllCsfAsync and countCsf calls, and its paging handlers. I rename it there to NFilasPaginaCSF and drop the "not an end index" wording from its inline comment too, so both forms read alike.

Behaviour must stay identical, so the useful check is that paging still works. Page 1 should request offset 0 with 12 rows, page 3 offset 24 with 12 rows, and the last page should still load. On previous and last, _conteoColumna should start at NDesdeOC + 1. The project should also compile with no remaining references to the old names.